Several methods in the text adventure create objects and locals that are never used. In the maze branches, a `Program` is constructed just before returning. The fight menu snapshots Bob's hp into a temporary before printing it. `bob()` reads the user and the monster's hp into locals it never uses. This dead code misleads readers and adds clutter. The wanted outcome is the same behaviour with less noise.

In the maze branches the code prints the messages, waits for a key with `Console.ReadKey(true)`, and then constructs `new Program()`. The comment beside it says this does not call `start()`, so control returns to the caller and the object is never used. I plan to delete that construction in both branches, leaving the messages, the key wait and the existing `return`. Whether the `Program` constructor does anything on its own still needs a check before I drop the call. In the fight menu, `int e = pMonster.BobHp` is read before the menu is printed, and `e` is only used in the "Bob hp" line. Nothing in between can change the value, so I can print `pMonster.BobHp` directly and the output stays the same. In `bob()`, `user1` and `e` are assigned and never read, and `user` is read only to set `user1`. Reading `Program.user` there has no side effect beyond the field access.

I am choosing to delete rather than leave comments that explain the dead code, because the comments only exist to excuse it. The same clean-up is going into the other files: an unused `User1` in `lLock()`, and an `ascii12` array that the inventory loop rebuilt on every pass even though `ascii2` already holds the same split. There is no new behaviour to test. A manual run through the maze messages and the fight menu, checking that the hp line still prints, should be enough.